This fixed-size dialog opens too short, so the bottom of its layout, including the ADD and CANCEL buttons, is cut off and cannot be reached, because the user cannot resize the window. The dialog should open tall enough to show the whole layout below the title.

Right now the FormSize property of ISupportDialogParameters returns DefaultDialogParameters.DefaultNotSizableFormSize unchanged. That shared default is not tall enough for this dialog. The layout is 681 pixels high as designed, and below the title bar it needs more room than the default gives, so ADD and CANCEL fall outside the visible area. Since the form cannot be resized, users have no way around it. I keep the default width so the dialog stays in line with the other fixed-size dialogs, and set only the height, to 820, which leaves room for the frame and title band above the 681-pixel layout.

Another option is to work the height out from the layout's minimum size, as a sibling dialog does with skinLayoutControl1.Root.MinSize. That dialog has the same kind of problem, with too little chrome allowance, and is getting a larger one (40 to 100) in this same change. Here a fixed height keeps things simple, but it will have to be revised if the layout grows or if larger fonts make the rows taller.

A test should open the dialog and check that the ADD and CANCEL buttons lie fully inside the client area.